Exchange quests have no end-to-end test coverage. An exchange found in a zone should ask for a shipment of a resource that the zone's climate does not produce, naming one of the zone's towns. Advancing it at that town without the shipment should be refused with a "Shipment not found" message. With a matching shipment in the hold, advancing it docked at that town should consume both the quest item and the shipment and give the reward item the quest showed. A test pinning this flow down is wanted so later changes to quests, cargo or climates cannot quietly break exchanges.

The quest tests already drive the game through Play.Run with scripted clicks, with an uncover verb that docks the player at a town named in the attached text, and with ItemTests.Item to seed equipment into Alice's save. Exchanges are the quest type I want to exercise next. I start Alice with an item of type QuestExchange whose Quest value is "QuestExchange" with step -1, which I take to mean "not yet set up", so that the first advance sets it up. I use Zone 3 instead of the default Zone 12, probably so the climate leaves some resource unproduced there.

The test runs in two sessions. In the first it dismisses the opening dialog, opens the inventory, right-clicks Cargo0 and presses Advance. From the screen dump I pull the "Exchange at <town>: ResN" text and the reward icon's sprite. I check that the resource index really is missing from the climate by calling GameConfig.GetTownResources with zones[3].climate and asserting that character is '.'. That ties the choice to the climate rule itself and not to a hard-coded resource. Because there is no shipment yet, the Info status bar has to read "Shipment not found".

For the second session I don't want to buy cargo through the UI, so I edit the saved player file. I read Alice.player through TNet.DataNode, insert a Cargo1 Shipment item carrying "ResN = 1", and write it back. Any step the quest stored during the first session survives this edit. Running the same advance script again, the uncover callback docks at the town from the attached text. The Info bar should then say "Quest complete:", the first Items slot should hold the reward sprite from before, and neither Cargo0 nor Cargo1 should still have an item icon.

There are edge cases. Splitting Attached()[0] on spaces and taking index 3 assumes the town is the fourth space-separated word of the attached text; with "Exchange at Town: ..." index 3 would be the word after the town. If that wording changes, the town parse breaks. The "wait 15" at the end of the first run probably gives the save time to flush before I read the file. No production code changes are planned here; if any assertion fails, the exchange logic needs a look.